After opening the megaphone menu the plain way and then opening it again with slow motion, the menu sometimes no longer takes over game controls or turns on mouse input. Every opening should take controls and enable the mouse, whatever happened before.

The hotkey handler has two opening paths. One sets `toggle` to false, flips `mainMenu.Visible`, and sets the time scale to 1. The other, taken when `!toggle`, sets the time scale to 0.25 for slow-motion choosing. Both then call `RefreshIndex`. Neither sets `mainMenu.ControlDisablingEnabled` or `MouseControlsEnabled`, so each opening inherits whatever those flags last held. Probably some other path clears them, and a later slow-motion opening runs with controls free and the mouse off. I still need to find which code turns them off.

Rather than trace and undo every place that clears them, I will set both flags to true in each opening path before `RefreshIndex`, so the menu's state no longer depends on what ran before. The first path flips visibility, so it may also run on close, and I need to check that setting the flags there is harmless. A test should open plain, close, then open with slow motion, and assert that controls are taken, the mouse is on and the time scale is 0.25, across all scripts.